The WMI query helper in namespace GRT uses throwaway names, queryTmp for the searcher and tmp for each returned object. These names don't say what the variables hold, which makes the disposal logic harder to follow. Rename them to descriptive names without changing behaviour.

The method builds a ManagementObjectSearcher from scope and wqlObjectQuery. It calls Get on it and walks the results, casting each one to ManagementObject. It then adds every non-null property value in order. The searcher, the result collection and each object all sit in using blocks, because the comment says they hold WMI (COM) resources. The trouble is only with names. queryTmp is really the searcher, not a query, and tmp hides that it is the cast management object whose Properties are read. I'll rename them to searcher and managementObject. This keeps the existing using structure and the cast, since a bigger restructure isn't called for.

Both names are local to this method, so nothing else has to change. I only need to update the Get call and the Properties loop to use the new names. Behaviour stays exactly the same. Any existing test that checks several values per object when a query selects several properties should still pass unchanged.